The order insert builders in the `EQ_ORDERS` struct carry their own private quote-doubling helper for the free-text columns (remarks, BSE notice number, BSE delivery flag, external client id, source flag). The project already has a shared literal-escaping routine, `EscapeLiteral`, so there are now two places that decide how text is quoted. They can drift apart, and a fix to one would not reach the other. I want both insert builders to use the shared routine, with the private helper gone, and the generated statements otherwise unchanged.

Right now `EQ_ORDERS` defines a private static `SqlLiteralText(object)`. It calls `ToString()` on the value through a null-conditional and replaces every single quote with two. Two statement builders use it for five fields: `InsertOrdDataRow` and the second builder further down, which has the same column layout. Those fields are `ORD_REMARKS`, `ORD_BSE_NOTICE_NUM`, `ORD_BSE_DELV_FLAG`, `ORD_EXT_CLIENT_ID` and `ORD_SOURCE_FLG`. Every other column is concatenated with a bare `?.ToString()`, wrapped in quotes or not depending on its type.

The issue is duplication, not wrong output. The project already has `EscapeLiteral` for the same job. Keeping a second private copy inside one struct means quoting rules live in two places. If the shared routine gains handling for something, such as a trim, a length cap or a special value, these order inserts would silently keep the old behaviour. I want one source of truth, so I delete `SqlLiteralText` and call `EscapeLiteral` at all ten call sites, five in each builder.

I could keep `SqlLiteralText` as a thin wrapper that forwards to `EscapeLiteral`. That only keeps a second name around that the next reader has to trace. Moving the statements to parameterized commands would be a much larger change to how these strings are consumed, and that is out of scope here. Calling the shared routine directly is the smallest change that removes the duplicate.

I have to confirm a few things about `EscapeLiteral` before relying on it. It must be reachable from inside the nested partial struct, probably as a member of the enclosing type or of another part of `EQ_ORDERS`. It must accept an `object`, or an overload must, because the call sites pass `DataRow` indexer results directly. Its null handling also matters. The old helper returned null for a null value, and string concatenation turns that into an empty string between the quotes. A `DBNull` value gives an empty string from `ToString()` too. If `EscapeLiteral` threw on null, or produced a literal like `NULL` inside the quotes, the statements would change. That needs a look at its body. The same goes for any extra transformation it applies beyond doubling apostrophes, because that would alter stored remarks.

Nothing else in the builders should move. The column list, the other fields and their quoting stay exactly as they are. Only these five fields go through the escaping step, and that stays true. The other quoted text columns still use plain `ToString()`, and I leave them alone here rather than widen the change. No other file needs editing if `EscapeLiteral` already has a compatible signature.

A test should build a `DataRow` with the full order schema and run both builders. It should check that a remark containing an apostrophe, such as `O'Neil`, comes out with the quote doubled. It should check that null and `DBNull` values in the five fields produce empty quoted literals. It should check that a value with several quotes doubles each one. It should compare the full statement text before and after for an ordinary row, so that any difference introduced by `EscapeLiteral` shows up immediately.